On Mono, turning the mouse wheel over a list (for example the Rooms list) while one of its drop-down cells, such as Building, is active crashes the application with a fault. The wheel should simply leave the drop-down cell, so that no cell remains active, and never fault. This matters because users routinely scroll lists while editing, and a crash loses their work.

The lists' wheel handlers assume the event args they receive are HandledMouseEventArgs and cast to that type. Under the .NET Framework the WinForms plumbing does deliver that subclass. Mono hands the wheel turn on as a plain MouseEventArgs, so the cast faults whenever a wheel event arrives while a drop-down cell is active. The fix belongs in those handlers, which probably live in other files. They should accept plain MouseEventArgs and only set Handled when the args really are HandledMouseEventArgs, for instance through a type check rather than a hard cast. They must still carry out their job of leaving the active cell. Catching the exception, or checking the platform instead of the args type, would hide the cause, and I would need to look for every list that shares this handler pattern.

The test should reproduce the Mono behaviour on any runtime. I pick grdRooms under Properties/Rooms and make Building on the first row the active cell. Then I invoke Control.OnMouseWheel through reflection with a bare MouseEventArgs carrying a delta of -120. The assertion is that grid.ActiveCell ends up null, which pins both that nothing faults and that the wheel still takes the user out of the drop-down cell.